Omar's seaweed place runs its own Aerin handling. It sets its level directly, with no fade, no score, no task progress and no blocker sound. It should finish like every other hero-worked building, still spend the seaweed, and still let Omar leave once every place is laid.

Today NeutralOmarPlace derives from Building and sets AccessLevels to 0 and 1 by hand. When Aerin reaches it, it starts her Work state. When she finishes, it forces Level to 1, deletes "seaweed" and calls BlockerOmar.UpdateLeafs. TreeOfLife already derives from Workplace and drops its own Aerin handling, and ItemPickup and the other neutrals are moving onto Workplace, which now carries the Aerin and Mirtessa flow. There, HeroDone raises the level while it is below LevelMax, fades, spends the Brought items at the last level, and AerinFinished also runs the worker-finished bookkeeping. Keeping a private copy here would keep this place out of that bookkeeping.

So I make it a Workplace with levels "Broken" and "Worked", and declare "seaweed" as Brought. I still need to check that SetLevels gives the same access as the old AccessLevels. The direct UpdateLeafs call goes away with the override, but the header comment still names it. I have to confirm that BlockerOmar is still told when a place is done, or Omar never leaves. A test should pin four things: one Aerin work moves the place to Worked, seaweed is removed exactly once, the place does not rise past LevelMax, and Omar leaves after the last place is laid.